The test host cannot load the Personalization scene yet. It knows how to build Menu, ChoseLevel and Shop, but not the screen where players equip owned armour and spend stat points. That leaves no way to test this screen. It should load like the others, with the stats object, its panels, the figure texts and the current level text. It should also have the armour buttons, sprites and models, the stat-point add buttons and the click, equip and add-point sounds. Tests for equipping, swapping tiers and redistributing points need all of this.

Right now the host registers a builder per scene name in _builders: Menu, ChoseLevel and Shop. Each builder creates the GameObjects and assets its scene script expects, then wires private fields by name with Set. There is no entry for "Personalization", so Game.Load("Personalization") has nothing to build. The new tests need Damage_Text, Nickname_Text, Current_Level_Text, Chest_Button, Two_Helmet_Button, Stats and the *_Model objects. They also need the Personalization script's serialized fields filled in.

I'll follow the BuildShop pattern. That means MakeStats first, then a Personalization object carrying a PanelScript with the Main, Helmet, Chest, Pants and Boots panels, and the Personalization component built with FigureTexts(). I'll loop over _armour rather than spell out every part, because naming is regular. Each part gets a "<Part>_Button" image and four tier sprites assigned to fields like _defaultChest or _oneHelmet. The lower-cased tier plus the part name is what I expect the field names to be, and that is worth checking against the script. Only tiers One, Two and Three get item buttons, because Default is "nothing equipped". A model exists for every tier except the default helmet, since there is no default helmet model. The loop must skip that one combination rather than create a stray object. The stat add buttons are Activate_Stats_Damage, _HP and _Defence, built as prefab-backed objects because the script toggles them active.

The tests should pin down several things. The figure texts and the level label should read correctly. Equipping an owned chest should raise HP and defence, persist CurrentChest and show exactly one matching model, and pressing the same tier again should unequip it. A non-owned item should get the NotBuy material and change nothing. Points should add to stats, redistribution should return them, and the add buttons should hide when no points are left.